The comment above the five-year premium bands says an age like 24.5 can fall between bands and show "Rp. 0". Ages come from YearFrac in whole years, so this misleads readers into looking for a gap bug. The comment should describe what actually reaches "Rp. 0".

In the MASAPREMI "5" branch, `usia` is tested against the closed bands 17–24, 25–29, 30–34, 35–39, 40–45 and 46–60. The final else shows "Rp. 0". The current comment says the comparison is on doubles and that an in-between value such as 24.5 slips through to that else. That would only be true if the age could be fractional. The age is probably filled from YearFrac between today and the birth date. As I understand it, YearFrac yields whole years, so every age from 17 to 60 lands in exactly one band. Only an age below 17 or above 60 produces "Rp. 0". I will confirm YearFrac's return values near birthdays before relying on that.

This is a comment-only correction, and the band logic stays as it is. I am not adding guards for fractional values, because that would paper over a case that does not occur. The sibling fragment has matching comments: one above the YearFrac assignment and one in its 17–24 band. Those need the same wording so the files agree. A useful test pins YearFrac to an integer result for dates just before and after a birthday.